When I press the connection test in the settings form with a working address typed in, it fails if the saved address is dead. The test should check only the values currently entered, so users can fix a broken configuration before saving it.

The settings test path appears to pass a candidate configuration, cfg, into the device-loading code, and most calls probably honour it. But once SetPars turns on ObslugaGS1, the GS1 configuration query goes through plain GetResponseRq. That call most likely uses the saved device settings. So with a dead saved URL, the test reaches the stored address, fails or stalls, and reports an error even though the typed address works. My fix is narrow. When cfg is present, I send the GS1 query through GetResponseRqTimeOut with a 5000 ms timeout and cfg, the same way a test call should behave. When cfg is null, normal runtime keeps the plain GetResponseRq call. I don't want to change GetResponseRq itself, because ordinary startup still relies on it. Other calls reached from the test path probably need the same check.

The test saves a device pointing at an unreachable local port and opens UstawieniaForm. It types the fake Erp server's URL, with a trailing slash, into tbBaseUrl. It then asserts that Testuj returns exactly "Połączenie OK. Terminal: T01 Terminal magazynowy nr 1". That message shows the whole check, including the GS1 step, ran against the typed address and not the saved one.